Facebook features in the social controller misbehave after connectivity changes, and they fail when caching friend avatars. If the device has been online once in a session, the controller keeps treating it as online even after the connection drops. Logging in with Facebook also relies on whatever connectivity state was recorded earlier instead of the state at the moment of login. Saving downloaded profile pictures to disk can throw when the target folder doesn't exist yet. The connection status should always reflect the device's current reachability, the login attempt should use up-to-date status, and avatar caching should work on a fresh install.

Right now `CheckInternetConnect` sets `isConnectedInternet` to true when `Application.internetReachability` is anything other than `NotReachable`, but it never sets the flag back to false. After one successful check, the flag stays true for the rest of the session. `LoginFacebook` branches on `isConnectedInternet` without refreshing it, so a login attempt after going offline goes ahead, shows `panelLoading`, and probably hangs or fails with no clear message. I'll make the method assign the result of the reachability comparison directly, so it works in both directions. I'll also call it at the top of `LoginFacebook`. That's cheaper and more predictable than polling reachability all the time, and it means a login only starts when the device reports connectivity. Other call sites, such as the one in `OnApplicationPause`, probably keep working and now get correct values too. Those call sites should still be checked to see whether any relied on the flag never dropping.

Several coroutines download a picture via `WWW` and then call `System.IO.File.WriteAllBytes(path, ...)`. That call throws if the parent directory of `path` is missing, which is the usual case on first run. Because the throw happens inside a coroutine after the yield, the exception ends the coroutine and the avatar never gets cached. The fix is to call `Directory.CreateDirectory(Path.GetDirectoryName(path))` just before each write. It does nothing if the directory already exists, so I don't need a separate existence check. Three places share this pattern and all need it. The calls use `Directory` and `Path` without qualification, so the file needs `using System.IO` if it doesn't already have it.

In the coroutine that fills `friendIdToTextureDic` and updates the `SetTexture` targets, the code reads `imgUrl.texture` once for every consumer. Each read of that property builds a new `Texture2D`. One friend's picture therefore turns into several separate textures, which wastes memory, and the cached texture isn't the same object the UI shows. I'll read it once into a local `tex` and pass that local everywhere. The dictionary and every friend-info widget then share one texture.

Testing should cover three things. First, toggle reachability off after it has been on, and check that `isConnectedInternet` becomes false and `LoginFacebook` takes the offline branch. Second, run the avatar download with an empty cache location, and check that the PNG is written without an exception. Third, after a friend's picture loads, check that the dictionary entry and each `SetTexture` target refer to the same texture instance.